Two problems come up while shooting. When the "one ball left" tip finishes, its screen object stays under the Canvas instead of going away, so finished tips pile up. Tapping where a just-shot ball is still in flight should act as a tap on whatever is behind the ball. Over the base, that means no new shot and no lost move. Both should work this way and be covered by tests.

The shooting tests check that the "one ball left" tip appears after a wait of 1 and that one move is left, but nothing checks what happens when the tip ends. In UIManager, the hide path with destroy calls Destroy(ui) on the component and removes the cache entry by ui.name. So the tip's GameObject probably stays in the Canvas hierarchy. My test waits 2 more seconds and then searches the Canvas children, inactive ones included, for any name starting with "UIMessageTips". Including inactive children matters: a deactivated leftover would still fail the test. The real fix is in UIManager: destroy ui.gameObject and remove the cache entry by uiName.

For taps, I extend the no-shot test and rename it to add "a ball". It taps a shot and then taps at the single flying ball's position, which lies over the base. The move count must stay at moves − 1 and only one ball may be flying. The base and water move to layer 9, so probably the tap raycast skips balls and hits them behind. That mask still needs a look. A final wait of 2 lets the ball land before the no-moves check runs.